A caller that triggers a grab on the Lumenera network camera has no way to attach a note to that grab and get it back with the resulting image event. Callers want to pass a message when asking for a grab and find it on the acquired-image event. Plain grabs must keep working as they do today. The file and Canon cameras need the same ability.

Today GrabImage takes no arguments. It saves the JPEG fetched from the camera's web server to a timestamped file, builds a CameraDeviceEventArgs with type Acquired, name Source and the bitmap as EventData, and fires it. The event carries nothing the caller chose, so a consumer cannot tell which request produced which frame. I plan to add an overload, GrabImage(string aMessage), that overrides a base member and does the real work, setting EventMessage on the event args. The parameterless GrabImage then simply calls it with null. This avoids duplicating the fetch logic, and existing callers see a null message. The base class and the event args probably need the overload and the EventMessage property; I still need to check that. The other cameras follow the same pattern.

Separately, the telnet field and its construction still use a type named TestRun. It should use TelnetClient instead. A test should check that the message passed to a grab shows up on the fired event, and that a plain grab gives a null message.